Users have no way to change their login password from the client. One is needed, and after a successful change any remembered login for the same account should hold the new password, so the next start does not fail with a stale one. Separately, the registry lookup for an existing subkey misses keys whose names differ only in letter case.

The new password dialog checks the old password, calls the web service, and then has to rewrite the remembered credentials. It can only do that if this class's cookie-saving helper is reachable. Today SaveCook is private static, so I am making it internal static. That lets the form in the same assembly call it with the existing encrypted user value and the new encrypted password. I am not copying the cookie-writing logic into the form, because two writers of the same stored data would drift apart. The form only calls it when a stored password exists and the decrypted stored user matches the current login name. That way a different remembered account is left alone.

While in this class I am also fixing the subkey check. It compares keyName == ItemName, which is case-sensitive, while registry key names are not. I am switching it to string.Equals with OrdinalIgnoreCase. A test should confirm that an item differing only in case is reported as present, and that SaveCook called after a change makes getCookPwd return the new encrypted password.